On the item screen you cannot equip anything by dragging. Dragging an item or gem from the list onto an equipment slot does nothing, and dragging an equipped slot back onto the list does not take it off. Equipping only works when code calls the board directly. Equipped gems also give no bonus. Rolled options give no bonus either unless they are one of the first five effect kinds, so for example a "Return stones +%" option does not change the return reward. Players should be able to drag gear on and off, and every equipped effect should apply.

The board already has `EquipItem(cell, slot)` and `UnEquipItem(slot)`, and its summary says the scene's drag handlers call them. Nothing in the scene reacts to a drop, though. The tests get around this by calling `_board.EquipItem(Cell(ring), 0)` and `_board.UnEquipItem(3)` directly, which is not what a player can do. There is a second gap in `MGTeamManager`'s rebuild of `_itemBaseData`. It walks each equipped item's `_optionList`, and its switch covers only ability indices 1 to 5. A gem contributes nothing from its data; the loop only skips the upgrade bonus for it. Abilities such as 6 to 11 or 25 are dropped silently, so a sword that rolls a return-stone option has no effect on the return popup.

For drag and drop I want one small component that sits on both ends, not separate cell and slot classes. It holds `_eqSlotIdx`: -1 on a list cell, 0 to 4 on an equipment slot. `OnDrop` reads the component on `eventData.pointerDrag` and compares the two indices. A cell dropped on a slot calls `EquipItem` with the cell's `UIItemCell` and the target slot. A slot dropped on a cell calls `UnEquipItem` with the source slot. Cell on cell and slot on slot do nothing. A drag that started on something without the component returns early. Unity only starts a drag on an object that has a drag handler, so the component needs an `OnDrag`, even an empty one. No ghost image follows the pointer, and that is acceptable for now. The routing goes through `GameSceneClass._gUIItemBoard`, as the board is reached elsewhere. The board's summary should then name this component as the caller.

For effects, I pull the switch out into an `AddItemEffect(abilIdx, value)` helper. Each reader has its own units: multipliers take value/100, the wave-jump roll takes a raw percent out of 100, and counts stay raw. I add cases 6 to 11 in whichever of those forms each field's reader expects. Game speed (25) is different. Its readers check for exact values like 2.5 or 3, so summing two items would break them. I take the max instead. A gem has no options, so I read its data through `DBLoader.GetGemData` and add one effect per suffix, as the gem info popup shows it. Then I `continue`. With gems gone from the option loop, the upgrade bonus no longer needs its gem check and applies simply at option 0.

Other changes follow from this. The scene's list cells and equipment slots need the component, with the slot indices set. The test lobby builder has to do the same: it adds the component to each row cell and each `_rtSlotList` entry, then sets `_eqSlotIdx` to the slot's index. A test helper can simulate the engine by calling `OnDrop` on the target with a `PointerEventData` whose `pointerDrag` is the source object.

The existing equip test should switch to drags. Ring onto slot 0 should still land in accessory slot 3. Then, on the gem tab, a gem dragged onto slot 2 should fill `_gemList[2]`, empty `_myGemList`, and raise victory gold by 0.02 from its data. Dragging the slot back onto a list cell should clear it and reset the gold to 0. Back on tab 0, dragging slot 3 off should restore the ring and reset base data to default.

A second test should roll a Rare sword with a fixed random value of 334. It should check the new option is ability 10 at 7, equip the sword by dragging, and assert that the return popup shows "107" against the base of 100 at wave 46.